The sensor model and serial number strings read from the device come back trimmed, so they don't match the fixed-length, space-padded values that the sensor-pairing check compares against. The sensor serial also claims more registers than the 8 characters it really has. Readings should keep their full fixed width, and the serial should cover only its own 8 characters.

Right now the register-string getter turns the word array into characters, replaces NUL with spaces, and then calls TrimEnd. The parameter-block helper S does the same. Because of that, a model like "MAG50" loses the padding that makes it a 12-character field. AccoppiamentoSensore compares those fields at full width, so the trimmed value won't match. I'm dropping TrimEnd from both getters so the result is always the full field length with spaces for padding. Trimming at the comparison site instead would spread the fix around, and callers would still see inconsistent lengths.

Sensore_matricola currently spans 1036–1041. That is 12 characters, more than the serial's 8, and it runs toward Diametro_sensore at 1042. I'm narrowing it to 1036–1039. The parameter block's Matricola also drops from 12 bytes to 8 at offset 50. Other callers that relied on the trimmed values probably need a check. The tests should pin "MAG50" followed by seven spaces and "S12345" followed by two spaces.